The stock series rendering pass is hard to read and maintain because several members it depends on have names that say nothing about their meaning. These include the series data count, the X value the cached geometry is built to, the first coordinate index, the point coordinate query, the up and down stick colours, and the view methods that bind a series to its X and Y axes. I want these members to have descriptive names everywhere they are used, with no change to rendering behaviour. Anyone who reads or debugs the drawing code then no longer has to work out what each one does.

In this file the stock series pass picks each series that is visible, is bound to the current X axis, has a Y axis, matches the behind-line-series flag, and has a non-zero count. The count is currently read from `rbnyt`. For each section, the series' build-to X value (`rbnzn`) and its marker index offset (`rbnzp`) are saved. They are set to the section minimum and to -1, the coordinates are fetched through `rbnlj`, and then both values are restored. After that, the stick colours `rbnyq` and `rbnyr` are saved, along with the fill colours. Further down, point-line series are bound to the view through `rblyt` and `rblyu`. If either call returns false, the code throws a `ChartException` with `InvalidAxisIndexForSeries`. The comments already explain the save-and-restore trick, but a reader still has to decode each member name to follow them.

The cause is plain: the names carry no meaning. I will rename them to match their roles. `rbnyt` becomes `m_iDataCount`. `rbnzn` becomes `m_dBuiltToX`. `rbnzp` becomes `m_iFirstCoordinateIndex`. `rbnlj` becomes `GetPointCoordinates`. `rbnyq` and `rbnyr` become `m_colorStickUp` and `m_colorStickDown`. `rblyt` and `rblyu` become `AssignSeriesXAxis` and `AssignSeriesYAxis`. I could add comments to each use instead, but that leaves every other call site just as hard to read, and comments drift. Renaming the members where they are declared fixes every reader at once.

This must stay a pure rename. The conditions, the order of the save and the restore, the -1 sentinel, and the exception messages all stay exactly as they are. Other names in this area, such as `rbixd` and `rblaf`, are also unclear. I am leaving them for now so that this work stays small and easy to review.

The members are declared in the stock series and view classes, so those declarations change too. Every reference to them must change as well. The stock geometry cache check uses the data count and the build-to value. The line and bar series renderers call the axis-binding methods. Other files probably reference these members too, so I will let the compiler find every remaining use rather than trust a text search. If any of these members are reached through reflection or serialization, that needs a look, although that is unlikely for fields used only in drawing.

For verification, the build passing is the main check that every reference is updated. After that, rendering should be checked for unchanged behaviour. A stock series with zero data points must still be skipped. After a section pass, the series' build-to value and first coordinate index must equal what they were before the pass. A series whose axis index is invalid must still raise `InvalidAxisIndexForSeries`. Comparing chart output before and after the rename would confirm that nothing visible changed.